Setting the speed-dial metadata access rights sends the wrong value whenever PrimaryNumber is part of the mask. The server expects that right as 16384, but the client sends the enum's own value, so the permission is lost or misread. Other rights must keep their meaning, and an empty mask must still go out as 0.

Right now message 119 writes the speed-dial name and then casts the whole DirectoryMetadataAccessRights mask straight to an int. That only works if every enum member has the same bit value the server uses. The comment I am replacing assumed exactly that. PrimaryNumber does not match: the server uses 16384 for it. The reader that builds the directory list probably maps 16384 back to PrimaryNumber, so reads work and only this write is broken.

I will keep the single-number encoding. I strip the PrimaryNumber flag from the mask, cast the rest to an int as before, and OR in 16384 when the flag was set. A full translation table for every flag would be more than this needs, since only one bit differs. Edge cases: an empty mask still comes out as 0. A mask holding only PrimaryNumber becomes exactly 16384. I should check that no other enum member already uses the 16384 bit, or the two rights would collide on the wire. A test should check the encoded int for three cases: an empty mask, PrimaryNumber alone, and PrimaryNumber together with other rights.